On a device with only one camera, switching the Photo scene to live mode does not show that camera's picture, because live mode always asks for the back camera. Live mode should show the single available camera. Also, the live view's size is wrong for 0.625 and 0.667 screen aspects.

When the live view first opens and `webCamTexture` is null, the code always starts `ChangeCamera(Camera_Side.BackCamera)`. On a device that has only one camera, that choice probably picks no usable device, so the live image never appears. I could teach `ChangeCamera` to fall back on its own, but the smallest fix is at the call site. I will ask for the back camera only when `WebCamTexture.devices.Length > 1`, and otherwise pass `FrontCamera`. The comment will say that this means device 0. I still need to confirm that `ChangeCamera` with `FrontCamera` really selects index 0. The zero-device case also takes the front branch, and I should check how it behaves there.

Separately, the `sizeDelta` heights for the two aspects are swapped. 1280 × 0.625 is 800 and 1280 × 0.667 is about 853, so each aspect gets the other's value. The webcam request stays at 1280×720.

A test should set up a single webcam with a known colour. It should drag the toggle into live mode and wait until the texture is playing and loading has finished. Then it should assert that the first pixel matches that colour.